In the app, refusing the phone-call permission after tapping a tel: link is treated as if location had been refused, so the page is told there is no device location. A call refusal should stay a call refusal. Separately, the in-app browser should not turn on WebView contents debugging in a build that is not debuggable.

The test file drives a simulated device. In the new test, location is allowed first, then a tel:5551234 link is opened and the follow-up permission prompt is refused. That refusal probably ends up in the same permission-result handler as the location request. The handler seems to read any denial as a location denial and push setNoDeviceLocation to the page. The fix I intend is to branch on which permission or request code was refused. A CALL_PHONE refusal should log "CALL_PHONE denied" and leave the location state alone, rather than covering both with one generic denial path. The test has to assert both things: the denial is logged under the phone permission, and setNoDeviceLocation never appears in the events.

The existing browser test also gets a check. After the Learning page opens in ZalneNixBrowserActivity, "[webview] contents debugging on" must not appear in the events. The browser activity probably enables contents debugging without checking whether the build is debuggable. That call should depend on the debuggable flag rather than always firing. The other tests changing alongside cover further fixes and do not affect this file.